In the keyword-highlighting loop, the counter that numbers the placeholder tokens is called `num`. That name does not say it is the index used to build the "[KEYnnn]" tokens, so the loop is harder to follow. Give it a descriptive name, and keep the behaviour exactly as it is.

The loop over strList replaces each keyword in content1_text with a placeholder built from "[KEY" plus the counter formatted as three digits. It records the replacement (highlightText, the key text, a closing span) in mStr. When the key text differs from its upper-case form, it bumps the counter and registers a second placeholder for the upper-case variant. Then it bumps the counter again at the end of each iteration. The counter is named `num`, which hides that it is the index used to make each placeholder unique.

I'll rename it to keyIndex everywhere it appears: the declaration, the two token constructions, and both increments. This is a pure rename. The increments stay where they are and the "D3" format stays the same, so the tokens come out identical. A test should confirm that the highlighted output for mixed-case and all-upper-case keys is unchanged, and that no placeholders collide.